Several thin async wrappers in the client service class await a gRPC call, store the result in a throwaway local variable such as `response`, `registerResult` or `result`, and then return that variable on the next line. The pattern adds noise to an already large file. I'd like these methods tidied so each one returns the awaited call directly. Behaviour, signatures and error handling must stay the same.

The methods in question are the static register helper, the static and instance `GetSystemInfo` variants, the one that awaits `call.ResponseAsync` inside a try block, and `BackupGetStatus`. Each awaits a gRPC result, binds it to a local and returns the local, with nothing in between. So the local carries no information, and collapsing it into `return await ...` changes neither the result nor when exceptions surface. I'm keeping the `await` rather than returning the Task directly. In the try block around `call.ResponseAsync`, returning the unawaited task would let an `RpcException` escape the `catch (RpcException ex)` handler, which would change behaviour. In the other methods the return type is `Task<T>` over a gRPC `AsyncUnaryCall`, so eliding `async` would mean converting the call object anyway. Leaving `async/await` in place everywhere keeps things uniform and keeps stack traces intact.

The same cleanup fits the local file manager wrappers around `LocalGetSubFiles`, and also the child-name lookup, where a `bool b = false` is never changed and can simply become `return false`. Nothing else depends on these locals. No new test is needed beyond the existing behaviour. If anything, a test could confirm that an `RpcException` from the response call is still caught by the handler.